When an invoice's own row can't be found, printing the A5 official invoice reads that invoice's description from an empty result. Printing should then still work, with only the configured legal footnote. The report object the print form holds should also be released when the form is disposed.

Right now, once the config reader yields a row, the footnote is built as the configured Config_Vojooh_Hoghooghi_Desc, then a line break, then dataTableReader["Factor_Other_Desc"]. The comment assumes the factor row always exists. If dataTable2 has no rows, that reader isn't positioned on a row, so reading the column probably throws and the print fails. I'll guard the append with dataTable2.Rows.Count > 0, which is the same check the sibling print forms get for FooterNote and BuyMethod. I prefer that to returning early because the logo flag and the rest of the config handling below still need to run. The comment gains "when its row was found."

Separately, Dispose only disposes components, and crFactorReport_Rasmi_A5_W1 is never released. I'll dispose it when disposing is true, as the A4 and Fish forms now do. A test should print an invoice whose row is missing and check that only the config text appears in the footnote and that nothing throws.